Paging on the provider type search screen returns wrong rows. If I search, then edit the search box without pressing search, scrolling for more loads pages filtered by the unsubmitted text and mixes them into the old results. After deleting a row, the next page skips one record. If loading more fails, retrying skips a whole page. Overlapping requests can also dispose each other's cancellation source. "Load more" should always continue the list on screen, with the same filter and no gaps, and a failed or overlapping request should not upset later ones.

Right now `LoadMore` builds its path from `SearhText`, the bound text box, and not from the filter that produced the rows on screen. The user can type something new and then scroll, never pressing search. The next page then comes back filtered by the new text and is appended to results from the old query. The reverse happens too: after a search, clearing the box and scrolling drops the filter partway through. So I need a separate record of which search is actually in effect. I'll add a nullable `_activeSearchText`. The search method sets it just before resetting `OffSetStatus`. `Reload`, and the later method that also resets the offset and loads the unfiltered list, set it to null. `LoadMore` reads only this field. I considered clearing the box on reload, or reading the text once and passing it through, but neither stops edits made after a search from leaking into paging. The remembered value does.

Deletion shifts the server-side window. `OffSetStatus` is the offset of the last page loaded, and `LoadMore` asks for `OffSetStatus + LimitItem`. Once `Collection.Remove(entity)` succeeds, every later record moves back by one, so the next request skips a row. I'll decrement `OffSetStatus` after the remove. On the first page this can briefly make it -1. That is fine, because the next `LoadMore` adds `LimitItem` before building the path, which gives the right starting point.

`LoadMore` raises the offset before the request goes out. If `LoadCollection` then throws, from a timeout or a server error, the offset stays raised and the next attempt skips that page. In the catch block I'll subtract `_variableService.LimitItem` again, but only when `clearBeforeLoading` is false. That is the append path, and only `LoadMore` uses it. Replace loads already start from offset zero, so there is nothing to undo there.

Cancellation is the other issue. Both `Delete` and `LoadCollection` put a new source into the shared `_cancelTokenSource` field and dispose the field in `finally`. If two requests overlap, say a delete while a page is loading or two quick scrolls, the first one to finish disposes whatever the field holds at that moment. That may be the other request's source, and its own source is never disposed. In `Delete`, the no-internet early return still runs `finally` and disposes a stale source, or throws if the field is null. I'll give each call its own local source. It passes that local token to the API and disposes only that local in `finally`, using a null check in `Delete` since the source may never be created there. I still assign the field, because other code probably reads it, for example to cancel, and I should check where it does.

I'm leaving the rest of the flow alone. The search method still returns early on empty text. `LoadCollection` still clears the list only after a response arrives. The path formats stay the same. Only the source of the filter text changes.

Tests should check several things. After a search, editing `SearhText` without searching and then loading more still requests the original description. After `Reload`, or the other reset, loading more sends no description. After one delete, the next page requests an offset one lower than before. A failed load-more followed by a retry requests the same offset again. Finally, two overlapping `LoadCollection` calls each dispose only their own source.